The external-objects tree extender still lives under the old LORVATRO namespaces and calls LORVATROApp. The rest of the solution (framework, interfaces, Snipe-IT plugin, probes, tests) is moving to EPO, so this plugin factory must follow. It needs to compile against the EPO framework and keep registering its toolbox extender. Saved plugin settings that refer to the old type name must keep loading.

Today PluginFactory sits in LORVATRO.ExternalObjects.TreeExtenders. It imports LORVATRO.Framework, Framework.Objects, Framework.Plugins, General.TreeExtenders, Probes.Common.TreeExtenders.ICMPPing and the local Toolbox namespace. StartLoad registers an ExternalObjectsToolboxExtender through LORVATROApp.RegisterPlugin, and the unload path calls LORVATROApp.UnregisterPlugin for each entry and then clears the list. Those framework namespaces and the LORVATROApp entry point are being renamed to EPO and EPOApp across the projects. The toolbox extender itself moves to EPO.ExternalObjects.TreeExtenders.Toolbox, so this file stops compiling unless it follows.

The fix is a straight rename: the using directives, the namespace, and the two calls become EPOApp. I keep the ShortTypeName attribute as "LORVATRO.ExternalObjects.TreeExtenders". Stored plugin XML identifies factories by that short name; the new tests' type string "EPO.ExternalObjects.TreeExtenders-LORVATRO.ExternalObjects.TreeExtenders" pairs the full namespace with that short name. Changing the attribute would probably orphan existing settings. The Snipe-IT factory does the same. Strings like "LORVATROProbeSvc" in other files also stay. A test should load the plugin from that XML, then check that the toolbox extender is registered and that a second unload is a no-op.